When the serial port is closed or disappears while the background receive loop is blocked waiting for comm events, the wait fails and an exception is thrown on that thread, which brings down the whole application. Closing or losing a port should simply end the loop quietly, and the loop's native buffer should not leak.

ReceiveThread loops on NativeMethods.WaitCommEvent with an unmanaged mask buffer. It clears the buffer each pass and raises the static StateChangeDetected event with the returned CommEventMask. When WaitCommEvent returns false, the code throws a Win32Exception built from Marshal.GetLastWin32Error. This is a dedicated thread with nothing above it to catch the exception, so an unhandled exception there ends the process. Closing the handle, or unplugging the device, is the normal way this wait fails. So an ordinary close can crash the app. The mask buffer is also never freed.

I'll break out of the loop on failure instead of throwing. I'll also call Marshal.FreeHGlobal(mask) after the loop, which frees the buffer on both exit paths. Wrapping the throw in a catch would only hide the same exception, so breaking is cleaner. I'll drop the Win32Exception doc tag as well. One cost: real errors become indistinguishable from a close. A test should close the port while the thread is waiting and check that the thread exits without an unhandled exception.